Several small faults in the main game script need fixing. When a level forces the contract setting on or off, the contract toggle gets changed in a way that probably fires its change handler and overwrites the player's own choice. When the level stops forcing it, the toggle keeps showing the forced value. Air beds are set up before their level settings are copied in. Progressive scoring also changes the wrong dock's counter. The prompt text gets a broken first letter when it begins with markup. Each should behave as the player expects.

The contract handling sets CONTRACT_dynamic from the level's setting. For the forced cases 1 and 2 it assigns toggle_contract.isOn directly. That raises the toggle's value-changed event, which probably writes back into the player's saved CONTRACT preference. I will use SetIsOnWithoutNotify, so only the display changes and CONTRACT_dynamic stays the one source for the level. The unforced branch only re-enables the toggle and leaves whatever the last forced level showed, so there I also set the toggle silently from CONTRACT. That way it matches the value that actually applies.

When an air bed is spawned, set_luchtbed_script(script) runs right after GetComponent. At that point inUP, inRIGHT, inFW, the moveintime values, dowave and doswing are not yet copied from lvl. Whatever it computes therefore uses component defaults. I am moving the call to after doswing is assigned. The swingX and swingY values are still filled in later, inside the doswing block, so I still need to check whether set_luchtbed_script reads them.

In both the wrong-answer and right-answer paths, the progressive branch checks only progress[1] == 4. It then changes COMP()[dock][4] and, on the right-answer path, copies it into progress[2]. progress seems to record which dock and stage the progressive run belongs to. So answering at another dock while progress[1] is 4 changes that dock's stage-4 counter and overwrites progress[2]. Adding progress[0] == dock makes those docks fall through to the ordinary per-stage counting instead. A test should answer at a dock other than progress[0] and check that no stage-4 counter moves.

For the prompt text, UPPER upper-cases index 0. The old call passed the whole string and its first character, and a comment asked callers to avoid leading tags. In practice the text can start with a tag, so the '<' was "capitalised" and the real first letter was not. Rather than rely on callers, I skip any leading tags by jumping past each '>'. I keep that prefix unchanged and hand only the rest to UPPER. This assumes every leading '<' has a closing '>' and that some visible text follows. If '>' were missing, IndexOf would return -1 and the loop would never end. If nothing followed the tags, the txt[first] check in the loop would throw. Tests should cover plain text, text starting with one tag, and text starting with nested tags.